Under Mono, closing the main form in tray mode leaves the notification icon alive, so it can linger in the system tray after the program has gone. The icon should be disposed whenever the form is disposed, on every runtime, and a test should guard this.

The form's Dispose only disposes `components`. That works on .NET because the designer-created NotifyIcon joins that container, but Mono's NotifyIcon does not, so the icon never gets disposed there. I'll dispose `notifyIcon` explicitly in the form's Dispose, right after `components.Dispose()`, with a comment saying why. I'm choosing this over changing how the designer builds the icon, because the designer file would overwrite such a change. On .NET the icon gets disposed twice, which should be harmless for a Component, though I should still check that.

For the test, I'll extend the existing tray-mode test rather than add a new startup test. Inside the using block I fetch the private `notifyIcon` through `Get<NotifyIcon>`, hook its Disposed event to set a flag, and after the block assert that the flag is true. The test is renamed to state this extra guarantee. The timers are still turned off before disposal, so nothing fires afterward.